The test helper that checks whether the scale-part grid editor refuses typed letters builds its form in an awkward way. It skips the real constructor, runs only the base designer code, and swallows missing-resource errors. The form should now build normally, so the test should create it through its ordinary constructor and exercise the grid as users get it.

Right now `LetterRefused<T>` makes an uninitialized `T` with `FormatterServices.GetUninitializedObject`, runs `Form`'s parameterless constructor on it by reflection, and then invokes `FrmScalePart.InitializeComponent`. It catches a `TargetInvocationException` whose inner exception is `MissingManifestResourceException`, because designer code stops at report sources that the absent .resx would supply. This is fragile. Any setup in the derived form's own constructor is skipped, and a half-initialized form is what the test inspects. The resources now probably resolve, though that still needs confirming before the workaround goes. If they do, plain construction is both simpler and closer to real use.

So I add a `new()` constraint on `T` and create the form with `using (var frm = new T())`. The `dgvPart` lookup by reflection stays as it is. I drop the catch entirely, so a missing-resource failure surfaces instead of being hidden. Each form type passed to the helper needs a public parameterless constructor, which probably holds for designer forms but should be checked at the call sites. The summary comment shrinks, since the explanation about the .resx no longer applies. The tests should still show that each listed column refuses a letter from the shared editing control.